The notify service's Register method reads awkwardly next to the rest of the code. Its locals carry leading underscores (_baseUrl, _action, _endpoint, _params), which makes them look like fields. It also calls ToString() redundantly when logging the response body. This is part of a wider cleanup pass over the services, helpers and tasks. The method should follow normal local naming and drop the needless conversion, with no change in behaviour: same endpoint, same form fields, same logging.

Register builds the endpoint by concatenating XSetting.Api.notify.baseUrl with the basic.register action. It fills a dictionary with oemid, user, dev, notify and dt taken from request.Body, wraps that in a FormUrlEncodedContent inside a using block, and posts it through the shared client from ApiHelper.GetClient(). The underscore prefixes on locals clash with the usual convention that underscores mark fields. "_params" in particular reads like a field name. I am renaming to baseUrl, action, endpoint and parameters. "params" itself is a C# keyword, so "parameters" is the natural choice.

In the error branch, String.Format("Response.Body={0}", res.ToString()) converts res before formatting. String.Format already calls ToString on its argument, so passing res directly gives the same text. The one difference is when res is null: the explicit call would throw and the direct form formats an empty value instead. That branch is only reached after res has been read from the response, but I should still check how res is produced.

I am leaving the dynamic typing of the settings values alone, along with the String.Format("{0}", endpoint) wrapper and the content disposal with its comment. Those are separate decisions and this pass is purely cosmetic. The other files in the same sweep get similar tidying. No new test is needed beyond confirming that Register still posts the same five form keys to the same URL and logs the body on failure.